The element dump prints an empty location column for openings such as wall or floor openings, because they carry neither a location point nor a location curve. Openings that have a boundary rectangle should show its two corner points in millimetres, the same way curve-based elements show their endpoints.

Right now the `where` string in the per-element loop has two cases. `LocationPoint` gives a single point through `Mm`, and `LocationCurve` gives the two curve endpoints joined by " - ". Anything else gets an empty string. Revit `Opening` elements usually have no usable `Location`, so they fall into that empty case even though `Opening.BoundaryRect` holds their extent. I'll add a third branch to the conditional chain after the curve case. It matches `e is Opening o` with a non-null `BoundaryRect` and formats `BoundaryRect[0]` and `BoundaryRect[1]` with the same " - " separator that curves use.

I'm keeping this branch last so that any opening that does report a point or curve location keeps its current output. Openings defined by an arbitrary sketch probably have a null `BoundaryRect`. The null check keeps those on the empty string instead of throwing. A test should check that a rectangular opening prints two millimetre points, and that a non-rectangular one still prints nothing.